The quick order and settings windows call the shared API client through the session with a null-forgiving override. Every caller has to assert the client exists, which hides whether it really can be missing. Windows should use the session's API client directly, with nullability expressed once.

Today QuickOrderWindow's product lookup calls `Session.Api!.ProductsAsync(query, 0, 1)`, and SettingsWindow's update check calls `Session.Api!.UpdateInfoAsync(_version)`. The `!` does nothing at runtime. It only silences the compiler's nullable warning, so if `Api` were ever null these calls would throw inside the try blocks, not at a clear point. The operator is there because `Session.Api` is probably declared nullable. The better fix is for the session to guarantee a client, so callers don't each repeat an assertion.

So I drop the `!` at these call sites. The declaration of `Session.Api` and its initialisation still need a look, to make sure it is non-nullable and set before any window opens. Otherwise the build just gains warnings. Any other `Session.Api!` uses should be cleaned up the same way. Runtime behaviour of the search and the update check stays the same. A check should pin down that the project builds with no new nullable warnings, and that a session can't hand out a missing client.